On the compliance items management page, when two users edit different items at the same time, saving can overwrite the wrong item. The page remembers the item being edited in one place shared by every visitor, so the last Edit click wins. Each user's Save should update exactly the item that user opened for editing.

Today the edit handler reads the item id from `dgCompliance.DataKeys` and stores it in the static `zalvitroManageComplianceItems.intItemID`. The save path then binds that static value to `@ITEM_ID` in the update. A static field lives for the whole application, not for one request or one user. So if user B clicks Edit after user A does, A's Save sends B's id, and B's item gets A's clause, rank and active flag.

The id belongs to one page instance across its postbacks, so I'm keeping it in `ViewState["intItemID"]` in the edit handler and reading it back with `Convert.ToInt32` in the update. Session would also work, but it would still collide between two tabs of the same user. The same pattern is going into the MIS report's page index and the company edit's `SCRIP_ID`. If the ViewState entry is missing, `Convert.ToInt32(null)` gives 0, so the update probably matches no row rather than the wrong one. Any other reads of the static field, and whether its declaration can go, still need a look. A test should open two browser sessions, click Edit on different items, save from the first, and check that only its item changed.